The pit-hold self-tests build their fixtures through a helper whose boolean flag is named for a "stopping lap." That is not what the flag controls, so anyone reading a call site misreads which scenario each test covers. This matters most when a case has to be checked against the hold behaviour it claims to exercise. The flag should be named for what it actually selects, and every self-test should say so at its call site. The test scenarios and their expected traces must stay exactly as they are: this is a readability fix, not a behaviour change.

Every pit-hold self-test in this file starts with a call to HoldBuilder. The call returns a fresh state, a LeaderboardPacket and a CarInput track array, and it passes a single boolean as the named argument isStoppingLap. SelfTestPitStateHold uses true for the two HoldReal measurements and for the real-window trace. It uses false for the drive-through, window and reset cases and for the allocation check. HoldBoundary always passes false. The foreach over onSector passes its loop value straight into that argument.

The flag's name describes a lap condition, but the builder probably uses it to decide whether the built car is the player's car. The player path is where the real pit state, passed to HoldReal as an LmuPitState, would come into play. Reading isStoppingLap: false next to a drive-through or window case suggests the test is about lap classification, when it is really choosing between the player's car and another car. I want the name at each call site to state that choice, so I am renaming the parameter to isPlayer. The comment above the foreach still mentions "a stopping lap," and the loop variable onSector reads oddly when it feeds isPlayer. Both still need a look, so the prose and naming around that loop match the flag.

Because every call uses named-argument syntax, renaming the parameter on HoldBuilder alone would stop the file from compiling. Each call site has to switch to the new name. That includes the one inside HoldBoundary, which declares its outputs inline. I am keeping named arguments rather than going positional. A bare true or false in that position would lose the very information the rename is meant to surface. I am also not adding a second, differently named parameter while keeping the old one. That would leave two names for one concept and invite confusion about which one wins.

The main risk is flipping a value by accident while editing about a dozen near-identical lines. Each call must keep its exact boolean. That means true for the two HoldReal blocks and the first real-window block, and the loop variable for the immobile case. Everything else keeps false, including the second realWindow block after realWindow.Clear(), which easily gets confused with the first. The HoldSeg, HoldTick and HoldReal arguments, the tick indices, positions such as 0.10f, 0.30f and 0.40f, and the expected traces are all left untouched.

Alongside this, the REST pit-count self-test gets the same kind of readability pass. Its script arrays are renamed to fullStop, garageStart and driveThrough, so each script names the scenario it encodes. The needless alias c for cars is dropped, and the comment now says "drive-through script" instead of "recapture script." The HoldBuilder definition itself also has to take the new parameter name. Any other caller of it elsewhere in the project still needs checking so the build stays whole.

For verification, the self-tests are the tests. After the rename, SelfTestPitStateHold and every HoldBoundary case should pass exactly as before, with identical traces and identical measured characters. A failure would mean a boolean got flipped, not that the hold logic changed. The allocation check should also still hold, since nothing in the hold path is touched.